The page-mapping test for the BalanceV15 info page checks only that the query's warning register count matches the bit map's "WarnRegister" entry. It never checks that those registers are tied to the status frame the receiver processes, 0x735. A misconfigured address in BalanceV15_Query.ini would then pass silently and leave warnings blank at runtime. The test should catch that.

Right now the BALANCE_V15_INFO_SHOW entry calls MapQuery with a lambda that does a single thing: it compares q[1].Count with (int)n["WarnRegister"]. That confirms BalanceInfoMap pairs the right number of warning registers with the bit map groups. It says nothing about where those registers are read from. BalanceV15_RxErrMsgProcess fills a warning register only when its Addr is the status frame 0x735. So an entry with any other Addr would never update, and the current test would not notice.

I am widening the lambda into a block. The count assertion stays, and I add Assert.All over q[1] requiring each Addr to equal 0x735u. The unsigned literal matters so Assert.Equal compares against Addr's type, which is probably uint. I will extend the comment to record the 0x735 rule so the reason is clear. MapQuery and the ini file names are unchanged. If q[1] were empty, Assert.All would pass trivially, but the count check against the bit map still guards that case.